Our Blazor components wrap every translator lookup in an explicit string cast, for headers, aria-labels, titles, button text, and the format string for the reaction panel header. The casts are noise that hides what each line renders, and keeping them in some places and not others invites inconsistency. I'd like the components to use translated text directly, with no casts, while every label, attribute and heading renders exactly as it does today.

In this observation page, each translator lookup goes through an explicit string cast before use. That covers the CurrentPageTitle passed to FloatingActionButton, the "ReageerOmschrijving" format string and its "ObservatieLabel" argument that build the Slidein's HeaderText, and the "FeedbackTitelLabel" text used for the feedback icon's aria-label and title. The same pattern repeats in the start page, UitZorg, the shared address and contact block, and the admin pages for access rights and hospitals. There I change the same kind of spot: AddContent calls, aria-labels, and locals like title that feed OpenCard and AddListItem. Probably the translator's indexer already yields a string, or something that converts to one on its own, so the casts are redundant. I will confirm that against the translator's type before removing them everywhere.

The main risk is overload resolution. AddAttribute and AddContent have string and object overloads. If the indexer returns a wrapper and not a plain string, dropping the cast could pick a different overload, and then I'd rely on that wrapper's ToString giving the translated value. string.Format needs a string format argument, so that call site will show at compile time whether the conversion exists. I'm leaving the MarkupString conversion of "PromoDescription" alone, because it deliberately goes through ToString to produce raw markup.

A test should render the observation page and check that the feedback link's aria-label and title both equal the "FeedbackTitelLabel" translation. It should also check that the Slidein header contains the formatted "ReageerOmschrijving" text, including the empty description before any icon is clicked.